When a police guest look-up reads the room's guest records, one bad row makes the whole read quietly stop, and the caller gets whatever guests were read before it, or none at all. An error is only logged, so staff cannot tell a failed read from an empty room. A guest whose region code is blank or one character long should not break the read. That guest should still be listed, with no province. Any other failure should reach the caller as an error.

Right now the reader loop parses SEX, IDNAME, BDATE and STIME and takes the first two characters of XZQH with Substring(0, 2). Any of these can throw. The catch logs the exception through logger.Error and swallows it, so the method returns whatever guests it has collected so far. The worst case is a blank or one-character XZQH, which is probably common in real data. It aborts the entire read even though the row is otherwise fine. The province lookup is only a best-effort field and should not cost us the other guests.

I'll do two things. For XZQH, I pad the value to two characters before taking the substring. A short code then matches no entry and gets the " " fallback, and the guest is still returned. For every other failure, I keep the log call and rethrow with a bare throw, which keeps the stack trace, so callers see the error instead of a partial list. I considered skipping bad rows, but that still hides missing guests. The sibling readers need the same treatment, both their GetProvinceCode padding and their catch blocks. Callers probably need a look to make sure they handle the exception now. Tests should add a row with an empty region code and check that the guest comes back with a blank province alongside the normal rows.